Several grid-writing methods in this form class check whether the current action is "annul" or "print" before calling `insPlanillaGeneral.EndWrite`, so the grid is left read-only in those modes. They refer to the action enum through the short `DefGen` prefix. After the namespace and using cleanup going on across the project, that short name no longer reliably points at the `LibCyretra` action enum. The class must build again, and every one of these checks must clearly use that enum. The annul/print behaviour of every section grid must stay exactly as it is.

Each `SetNavigatorWithPlanilla…` method and the detail-grid writers end the same way. They fill cells from `insEpj28`, call `RedondeaTodasLasCasillasSiAplica(refGrid)`, and then call `insPlanillaGeneral.EndWrite(refGrid, …)`. The second argument is true when `mAction` equals `DefGen.eAccionSR.Anular` or `DefGen.eAccionSR.Imprimir`. I count seven such call sites. All of them write that comparison in the same partially qualified form.

The cause is name lookup. The file sits in `namespace Der` and has `using LibCyretra.DefGen;`. That directive brings in the types inside `LibCyretra.DefGen`. It does not bring in the name `DefGen` itself. So `DefGen.eAccionSR` only resolved because of whatever `DefGen` happened to be reachable from `Der` or from the other imports. The same cleanup also drops `using LibCyretra.DefGen.DataTransfering;` from a sibling file, so imports are changing in this area. Once those shift, the short prefix probably binds to something else or fails to bind, and the comparisons stop compiling or become ambiguous. I want the references to name the enum by its full path, so lookup no longer depends on which usings or sibling names are around.

There are other options, and the code suggests some. I could add a namespace alias for `DefGen` at the top of the file. But an alias with that exact name is the kind of thing that collides again the next time something named `DefGen` becomes visible. I could also remove the prefix and write `eAccionSR` bare, since the using already imports it. That works only if no other imported namespace exposes a type of the same name, and I can't promise that for the whole project. The seven identical expressions also suggest pulling the annul-or-print check into one small private helper. That would be tidier, but it widens the change beyond a build fix. For now I prefer writing `LibCyretra.DefGen.eAccionSR.Anular` and `LibCyretra.DefGen.eAccionSR.Imprimir` in full at each site. It is explicit, it reads the same as before, and it cannot be captured by a nearby name.

Behaviour must not move. The same two enum members are compared, with the same `||`. The call stays in the same place, after rounding, in every method. That includes the detail writers, which call `ConfigurarValoresInicialesDelGridDePorciones()` before rounding. Cell writes, the comments about display-only totals, and the order of operations all stay as they are. The one thing to confirm is that `LibCyretra.DefGen.eAccionSR` is the enum `mAction` is declared as. If `mAction` were typed against some other `eAccionSR`, the comparison would not compile, which is at least a loud failure.

Other work: the sibling partial or related files in `Der` probably use the same `DefGen.eAccionSR` shorthand and need the same qualification. I still need to search the project for that pattern rather than assume this class is the only one. I also need to check that removing the `DataTransfering` using elsewhere doesn't leave anything unresolved that I would otherwise blame on this change.

For testing, the first bar is a clean build of the project. Beyond that, a test should fix what `EndWrite` receives for each section writer. The second argument must be true when `mAction` is Anular or Imprimir, and false for any other action, such as insert or modify. It should cover both the current and the `Old` variants of the section H and I writers and the detail writers, so a later refactor of the shared check cannot quietly flip the read-only state for one grid.